When "My Account" opens in the profile web view, the app loads the account session page with the encrypted session value in the query string. That value carries the user's email and password, so it ends up in the address, where server logs, browser history and proxies keep it. The session should still open the account page, but the value must travel in the request body instead.

Today the MyAccount branch builds sSessionValue from the email, password, skin ID, a zero and a random string, and encrypts it. It appends the result to the setSession2.asp address as sid and assigns that to liveSource. The browser first shows htmlSource, waits a second, then navigates to that address. Encrypting the value does not keep it out of the address, so whatever records addresses records the session. I will keep the same one-second loading step. Then, instead of navigating, I will give the browser a small HtmlWebViewSource whose form posts sid to the same endpoint and submits itself on load. A dark background should keep it from flashing against the loader. I prefer this to a native POST call because the web view still needs the server's cookies and the page that comes back.

EncryptedSessionValue is probably escaped for use in a query string. A form field gets encoded again by the browser, so I unescape it first to avoid double encoding. The value is probably base64, with no quote characters, so it sits safely inside the attribute. I still need to check that setSession2.asp reads sid from the posted form. The test should confirm that the Browser source is HTML, not a URL, and that it holds a POST form aimed at the endpoint. The sid should be at least 20 base64 characters.